The daily rank screen's league chat send handler no longer matches the text input it uses. It reads and clears the message through members the input no longer offers, and then deactivates the field. Sending from this screen should keep working: post the typed message, then clear the field and close the input, as the other chat screens do.

The handler in DailyRankUI posts `leagueChatPanelView.mInput.text` through `WorldMapController.SendMyChat`. It then clears `text` and sets `active` to false. The text input now exposes its contents as `mText` and its focus state as `mInput`, and `text`/`active` probably no longer exist on it. Sibling code such as EliminationUI, RedeemCodeInputDialog, TextInputControl and the chat panel's own send wrapper is moving to those members too. So I rename the three uses in place and keep the same order: send first, then clear, then deactivate.

I keep the behaviour otherwise unchanged. The panel's `SetSendEvent` already skips empty input, so the handler needs no empty check of its own. Because the order is kept, the text is read before it is cleared. A test should check that a send passes the typed text, and that afterwards `mText` is empty and `mInput` is false.